The audit log viewer parses many audit event lines into structured entries, such as ghost player kicks and bans or the countdown start. It does not yet recognise the "Possible teamkill" and "Possible loot loss" warnings, so these show up as raw text. It should pull out the player name, the SteamID, the kill count and the dollar amount, so moderators can act on those warnings the same way as on other events.

This class holds compiled, anchored regexes, one for each audit message format, for example GhostPlayerPattern and CountdownBegunPattern. The two warning formats from AuditEvents, "Possible teamkill: Name (sid) - may have killed N player(s)" and "Possible loot loss: Name (sid) - $12,345 of valuables lost in a minute", have no pattern yet. I'll add PossibleTeamkillPattern and PossibleLootLossPattern next to the others, using the same named-group style. The name group is greedy, so a name that contains parentheses keeps them, and the last parenthesised group is taken as the sid. The sid group is [^()]* so an empty id still matches. The count accepts "player" or "players". The amount keeps its grouping commas and drops the "$"; the consumer can strip the commas when it needs a number.

The caller that dispatches lines to these patterns and builds the display entries probably needs new branches, and I still need to check that. Tests should cover names with parentheses, an empty sid, singular and plural player counts, amounts with and without commas, and a teamkill line that must not match the loot-loss pattern.